The strength leaderboard test assumes the player has no clan, but the shipped test data now puts the player in a clan tagged OWL. The player's own leaderboard row should show the clan tag in front of the name, so the test has to expect that.

The leaderboard test in FeatureStrengthTests checks that the player's own row reads just "Player" in MyLeaderboardItem/NameLabel. The feature tests now start from the shipped user's data. That user is probably in a clan, because FeatureTest's helper has been turned from InAClan into OutOfClan, which clears the clan info and the Sender's clan. The name label probably puts the clan tag in front of the name, so with the shipped clan the row reads "[OWL] Player". The old bare-name assertion came from a setup where the player had no clan.

I could call OutOfClan here to keep the bare name. But the test is meant to run on the shipped state, and checking the tag prefix also covers how the name is formatted. So I'll update the expected text. The rank assertion and the RankBG checks stay as they are. I still need to confirm that "OWL" is the tag in the shipped clan data.